PokerStars tournament hands report a play date that is just the room's clock as written, which is US Eastern time. It is neither UTC nor the local time, and summer and winter hands are off by different amounts. Dates should be stored as UTC, with daylight saving handled correctly. Separately, a text with only the header line, or with seat lines that cannot be read, should be refused with a FormatException on every read. Today it either fails with an unrelated error or yields a hand with no players, which later code may trust.

Right now the tourney parser reads the header date with ParseExact and stores it unchanged as PlayDate, so the Showdown sample's "2009/06/01 20:15:00" comes back as 20:15 on 1 June. The room writes Eastern time, so in June that is EDT and the UTC value is 00:15 on 2 June. In November it is EST, so 19:05 on 14 November becomes 00:05 on 15 November. A fixed offset would get one of those wrong. That is why I want a real Eastern TimeZoneInfo, looked up by its Windows id or its IANA id so it resolves on either platform, and then ConvertTimeToUtc. The existing expectation in the showdown test has to move to 2 June 00:15. A new test should rewrite the first line to the winter date and check the one-hour difference in offset.

The refusal cases have two causes. Fill indexes lines[1] directly, so a header-only text fails with an index error, not a FormatException. When the seat loop matches nothing, AddPlayers still runs and the hand ends up with no players. I will guard the second-line read, throw a FormatException when no seats were collected, and keep using that exception type so callers can handle both cases the same way.

Parse clears NeedsReparse before filling, because the hand's getters would otherwise re-enter the parser. That means a refused text would be marked as parsed, and a second read would quietly return an empty hand. On a FormatException I will set NeedsReparse back to true and rethrow, so every read of Players refuses it again. The test should call Players.Count twice on the header-only hand to pin this down. It should also inflate the stack amounts with ",000 in chips", which probably makes the Seat pattern fail, to cover seats that are present but unreadable.